The temperature view's "job data" is just the live temperature history, so it mixes in readings from before and after a print. Viewing job data should show only the temperatures reported while the current print job actually runs, and each new job should start empty.

Today the temperature view's constructor points temperatureDataSetJobView at the same object as the live history. So "view job data" shows every report since startup, not what happened during the print. I want a separate data set that is filled only while printPanel.PrintInProgress is true. Here in the main window, both job entry points, printing the editor text and printing from a file, should hand the view a fresh TemperatureDataSet just before setting PrintInProgress. That way each job begins empty instead of piling onto the previous one.

Elsewhere, the temperature-history store routine has to append to the job set while a print is in progress. Its repaint check changes to "not showing file data", because the job set is now its own object. Editor prints also need to clear PrintInProgress once the last line is sent, or reports after the job would leak in. A test should feed reports before, during and after a file print that is then killed, and assert that the job view holds only the middle reading. It should also check that PrintInProgress goes false after an editor job finishes.